Revoking a user's security token through the XAPI (the SecurityTokens RevokeToken action) only marks it revoked in the token store. MyPhone clients that signed in with that token stay connected and keep working until they next have to refresh, so an administrator who revokes a token because a device is lost or should no longer have access cannot actually cut it off. Revoking a token should also disconnect every MyPhone client running on it. Clients signed in with any other token must be left alone. A test should hold this behaviour in place.

Today the revoke test lists the user's token, posts Pbx.RevokeToken, expects NoContent, and then checks that the access token made from it is refused with Unauthorized and that a second revoke finds nothing. Nothing in it looks at live MyPhone sessions, so a revoke that leaves connected clients running would still pass. I want the test to demand that those clients are dropped. The revoke path has to go through the MyPhone client list and disconnect the clients whose user id is the revoked refresh token. That part lives outside this test file and still needs checking.

To set this up, I get the refresh token string from IRefreshTokenService.GetTokens(number) in a service scope, choosing the entry whose Id matches the one the XAPI listed. I then need a client that counts as signed in with that token, plus one that does not. I build a MyPhoneSession with the IMyPhoneSessionCache, make a client through HttpClientFactory.CreateClient, and set its UserID to the token. The control client gets "other-" plus the token. Registering a client normally takes a real login, which is too heavy for this test. ClientManager.AddClient is non-public, so I call it by reflection and assert that HttpClientFactory.GetClient returns the same client for the session id. If the reflection lookup ever breaks, the call throws right away, and I won't be left with a misleading result later.

Disconnecting closes the session, and the client leaves the list only after that, probably not in step with the HTTP response. So after the revoke I poll GetClient for the revoked session, up to 100 times with 50 ms between checks. Then I assert that it is null and that the other client is still present. After that I disconnect the other client myself so it does not outlive the test. The existing Cleanup in the finally block covers the user's data but not these sessions.

The test pins down three things. Revoking removes exactly the clients whose user id equals the revoked token. A client whose user id only contains that token is left in place. The existing guarantees still hold: the access token is refused and a repeat revoke is not found.